In the reward flow, the coin amount for each reward source is written twice: once for the "+N" text the player sees and once as a literal passed to the coin update. If someone edits only one of them, the displayed reward and the credited coins drift apart. The shown number and the credited number should always match.

Right now each branch in the reward handler, including the one for "Invite", sets a local `kolicina`. It uses that to build `rewardText.text`, then calls `CoinsKontroler.IzmeniStanjeCoina` with a hard-coded 500 or 100 that only happens to equal it. Nothing ties the two together, so a future tweak to the reward size could change the label but not the balance, or the other way round. The fix is to pass `kolicina` to `IzmeniStanjeCoina` in both branches. Then the value is chosen in one place per branch, and runtime behaviour stays the same for now.

I'm keeping the per-branch local rather than hoisting a shared constant. Each source has its own amount, and the local already exists for the text. Other reward branches in this method probably follow the same pattern and still need a look. A test should check that after each reward path runs, the balance increases by exactly the number shown in `rewardText`.